In the PI decoding, the low nibble of the PI's second byte (bytes[2]) is held in a variable called `ref_n`. That name reads like the programme reference number, which is actually decoded from bytes[3] just below. Please rename it so the coverage-area decoding is obvious to readers, with no change in behaviour.

The PI branch splits bytes[2] into two nibbles. The high one, `cc`, is the country group. The low one goes into `ref_n` and is switched on to print Local, International, National, Supra-regional, or "Regional" followed by the value minus 3. So it is the coverage area. The programme reference number is handled separately from bytes[3] after this. The name `ref_n` invites confusing the two fields. I'll call it `area`, which matches its use and the `CovArea` naming in the settings defaults. I'm not adding a comment instead, because the name itself is what misleads.

This is a pure rename inside one try block. The cast, the mask, the switch cases and the minus-3 arithmetic all stay exactly as they are. The same naming cleanup is happening in neighbouring code, but nothing outside this block refers to the variable. A test can check that decoding a PI whose low nibble of bytes[2] is 0, 1, 2, 3 or a larger value gives the same text as before, for example "Regional 1" for 0x04.